The client service has no way to ask which legacy customer account types (vesting types) an organization's branch offers for a given application type. Callers working on legacy enrollment need that list from the service, wrapped in the usual result envelope, so they can show or validate the available account options without going around the client.

Today this service class offers GetCDLegacyUserDetails, which just delegates to GetCDConfigByBrand. Nothing returns the vesting types for an organization, branch and application type. The service already has a generic GetAsync helper and a BaseAuth route prefix, so the natural fit is one more thin async method that builds the route and deserializes into JalvitorResult<IEnumerable<VestingType>>. That means new usings for System.Collections.Generic and for the enrollment model namespaces that hold VestingType and JalvitorResult. The matching interface probably needs the same signature too, which I still have to check.

Branch and application type names are free text and may hold spaces or slashes. So I escape each with Uri.EscapeDataString and turn null into an empty string instead of throwing. An empty segment gives a double slash in the path, which the server has to handle; I should confirm the server route matches "LegacyCustomerAccounts/{orgId}/{branch}/{appType}". A test should pin the exact URL built, including escaping of special characters and the null case, and check that the cancellation token reaches GetAsync.